Several step-by-step calculation lines in the LaTeX report come out wrong wherever a value sits at the end of a \frac numerator or denominator. These include the centroid a, the compression depth x in both the rectangular and T-section branches, and ξ = x/h00. The formatted number does not appear as intended, and the output can fail outright. The same defect shows up in other report writers in the project. Every such formula should print the computed value correctly inside properly balanced braces, so the typeset calculation sheet is readable and can be checked against the plain-text log.

The report code builds its LaTeX with composite format strings. To get a literal LaTeX brace it writes doubled braces, and it drops numbers in with items like {1,7:F1} or {11,7:F2}. Many fraction arguments end right at a value, so the string contains a run such as {0,7:F1}}} or {11,7:F2}}}. The intent is a format item followed by an escaped closing brace. The .NET formatter reads it differently. While parsing a format specifier it treats }} as an escaped brace that belongs to the specifier. So the specifier is taken as "F1}" or similar, and the item's real closing brace comes later than intended. What reaches the .tex file is then a misformatted number, or the call throws. This is the documented brace-escaping ambiguity in composite formatting, not a LaTeX problem.

The pattern only bites when a format specifier (the :Fk part) runs directly into }}. Items with alignment only, such as {8,4}}} or {1,4}}} in the x and ξ denominators, end cleanly, because the parser is not inside a specifier there. I plan to leave those alone. The lines that need attention in this file are the a = (...)/(...) substitution line, the two x substitution lines (the b branch and the b'f branch), and the ξ line. In the ξ line, {0,7:F1}}} closes the numerator.

The smallest fix is a single space between the item and the escaped brace, so {0,7:F1}}} becomes {0,7:F1} }}. The item now ends at its own single }, and the following }} is an ordinary escaped brace. All of these strings are inside $...$ math mode, where TeX ignores spaces, so the typeset result does not change. I considered other approaches: splitting the string, concatenating a literal "}", passing the braces in as arguments, or moving to interpolated strings. Each of those is more invasive, harder to read next to the existing formulas, and easy to get wrong across dozens of similar lines. The space keeps each line recognisable as the formula it prints.

Two things stay as they are. The ξ line deliberately leaves its $ open, and the limit line written later closes it, which only happens when KZY is 0 or 1. I am not touching that behaviour, and I only change the brace after the numerator value. The plain-text writes to m_streamWriter1 use no braces around values and need nothing. The verbatim @-strings in the other report writers have the same issue at the σs0 and σa strain lines, the x = N/(α1 fcm b) line, the θ, ρ and ρte lines, the As0 line, and the αEp and centroid lines. They get the same one-space treatment. A project-wide search for a :F format item followed directly by }}} should find any remaining cases, and those still need a look.

Edge cases are few. Adding a space inside math mode is harmless. However, if one of these strings were ever written outside math mode, the space would show, so I should confirm each edited line really lies between $ delimiters. The \indent$= line does, because the $ opens before the fraction.

A test should call the formatting for a few of these lines with known inputs and check three things: the exact numeric text appears where expected (for example "200.0" for x), the braces in the output balance, and no FormatException is thrown. A small regression check that scans the source strings for a format specifier immediately followed by }} would keep the problem from coming back.